Rebuilding state from a stream walks the sequence of events to evolve twice: once to find the last event and once to fold it. If that sequence is lazy or single-pass, such as events read from storage, the work is repeated or fails. The sequence should be read only once.

Right now the method takes the sequence in result.Item2 as eventsToEvolve. It calls SeqModule.TryLast on it to find the last envelope, then passes SeqModule.ToList(eventsToEvolve) to ListModule.Fold. Each call enumerates the sequence from the start. For a deferred sequence this repeats the reading. For one that can be read only once, it can fail or give a wrong result.

Fold already needs a list, so I will turn the sequence into a list once with SeqModule.ToList. Then I use ListModule.TryLast and ListModule.Fold on that same list. Seq.cache or tracking the last item inside the folder would also work, but both are more involved, and this keeps the code about the same shape. The empty case must stay the same: when a snapshot is already at the newest version, or the stream holds exactly one event, TryLast returns null and lastFolded is returned. A test should pass a sequence that counts its enumerations or throws on a second one. It should check that the folded state and returned envelope are correct and that the sequence is enumerated once, and also cover the empty sequence.